Reference expressions such as `a.b` cannot be reached through the common qualifier/source interface that other qualified elements, like method calls, already offer. Code that walks or rewrites qualifier chains generically therefore stops at reference expressions. It should treat them like any other qualified element.

Today `ReferenceExpressionBase` keeps its qualifier in the `_Qualifier` field and exposes it through its own `Qualifier` property. It implements only `IReferenceExpression`, `IGenericExpression` and `IWithSource`, not `IHasQualifier`. Any caller asking "give me this element's qualifier" through the shared interface gets nothing back for a reference. The work for declaring from a statement, which resolves the type of what a statement's expression gives, needs a uniform way to step to an element's qualifier.

I will add `IHasQualifier` to the class. I will implement `IHasSource.Source` explicitly so that both its getter and its setter simply route to `Qualifier`. The explicit form keeps the public surface unchanged and avoids a second public name for the same data. Some member involved is probably marked obsolete, so I will wrap the accessor in `#pragma warning disable 618` rather than silencing the warning more widely. A test should check that reading `Source` through the interface returns the same node as `Qualifier`, including when it is null. It should also check that assigning `Source` replaces the qualifier.